Two tests are weaker than they should be. The split test checks only the first page of the first output file, so a missing or wrong second page would go unnoticed. The Excel test with a sheet per page passes an empty page range, so grouping pages into several workbooks is never exercised. Both tests should check the full expected result.

The split test expects two items in the first output and one in the second. It checks first[0] and second[0], but never first[1]. A page range grouped wrongly, or the same page written twice, would still pass. I want first[1] to hold "Slide two box" for pptx and "page two" otherwise, following the existing pattern. In Job10_ToExcelASheetPerPageOrAllOnOneSheet, the sheet-per-page case ("0") runs with an empty range and looks at one output file with three sheets. The later "2-3" case with "1" checks a sub-range. No case checks a semicolon-separated range that makes more than one workbook.

I change the first ToExcel call to use "1-2;3". OutputFile(0) should then hold sheets "1:page one" and "2:page two", and OutputFile(1) should hold "3:page three". This covers range grouping in the sheet-per-page path. It is probably the same parsing the split test relies on. The empty-range case is no longer covered, which I accept. I need to check that OutputFile(1) finds the second workbook name. No production code changes.